Cloning a flow node's model is written out twice: once in the undo snapshot code of the canvas view model and once in the node view model's working copy for the settings dialog. The two copies can quietly drift apart when a field is added to node definitions. One shared cloning routine is wanted. Separately, undo and redo on the canvas should not be public entry points.

Today `FlowSnapshot.Capture` clones each node through a private `CloneNode`. It copies Id, NodeType, Name, X and Y, and gives Parameters a new ordinal dictionary. `FlowNodeViewModel.CreateWorkingCopy` builds the same object field by field inline. If a new field is added to `FlowNodeDef` and only one copy gets updated, either undo restores an incomplete node or the dialog's working copy loses data. I'll pull the body out into an internal static `CopyDef(FlowNodeDef)` on `FlowNodeViewModel`. `CreateWorkingCopy` wraps it, and `Capture` uses it through a method group, so `CloneNode` goes away. I'm choosing the node view model over keeping the helper in the private snapshot record because the record can't be reached from outside. The copy stays shallow on parameter values, so behaviour is unchanged for both callers.

I'm also making `Undo` and `Redo` private. They're probably reached through commands, but I still need to check that no external caller uses them directly. A test should pin down that a snapshot, after the live node is mutated, still restores the original name, position and parameters, and that the restored dictionary is a separate instance.